The mainframe adapter connectors for VSAM, IMS and CICS still refer to DataSourceType members by their old names, while the shared enum now uses the uppercase acronym spellings. Their Handles values need to use the current names, so that each connector keeps claiming the right source type and the plugin builds again.

Today VsamConnector, ImsConnector and CicsConnector each override Handles with DataSourceType.Vsam, DataSourceType.Ims and DataSourceType.Cics. The DataSourceType enum is probably being renamed across the codebase to favour acronym-style names. Other connectors are moving too: Sqlite becomes SQLite, IbmZosDb2 becomes IBM_zOS_DB2, and AzureBlobStorage becomes AzureBlob. Once the enum changes, these three overrides will no longer compile. The straightforward fix is to point each one at VSAM, IMS and CICS. Nothing else in these classes needs to change: the base class, the StringTable-sourced names and the connector structure all stay as they are. I'm not adding obsolete aliases for the old members, because every caller is updated in the same sweep.

Because enum members are often persisted or parsed from strings, I still need to check whether anything serializes DataSourceType by name, such as saved configs or API payloads. If so, the old text values would stop resolving. The new container engine test resolves connectors "by type and string". A test should pin down that resolution succeeds for VSAM, IMS and CICS under the new names.